The bar-graph drawing code refers to the Borland SysUtils unit through the alias SysUtilsBDS. The name is unclear, does not match the unit it points to, and probably differs from how the unit is referred to elsewhere in the project. That makes the number-parsing and formatting calls harder to read and search for. Please have the file refer to the unit by its own name, SysUtils, in every call. Parsing, formatting and drawing must behave exactly as they do now; this is a readability and consistency cleanup only.

Today the file imports Borland.Vcl.Units.SysUtils under the alias SysUtilsBDS and sends every string-to-number and number-to-string call through it. That covers StrToFloat, FormatFloat and FloatToStrF. The calls sit in the total computation over NameList, the per-bar percentage and direction checks, the bar rectangle and image-map area coordinates, the value and percentage captions beside each bar, the positive and negative Y-axis tick labels, and the origin label, including the GetYLabel lookup with ffGeneral and precision 15. The suffix "BDS" is unclear, and it hides that these are plain SysUtils routines.

The fix is a rename of the alias to SysUtils, with every qualified call updated to match. I considered dropping the alias and writing the full path Borland.Vcl.Units.SysUtils at each call. But several of these expressions already span long lines inside Convert.ToInt32 and Math.Round, and a longer prefix would make them worse. A short alias that matches the unit name gives the readability gain with no cost. A using static directive is another option, but bare StrToFloat and FormatFloat calls would lose the visible link to the VCL unit, and they could collide with other members in scope.

The one real risk is name lookup. C# resolves a simple name by checking members of the enclosing namespace before using directives at the compilation-unit level. If namespace drawgraphnet contains a type or nested namespace named SysUtils, it would shadow the alias and the calls would break or bind to the wrong thing. I need to check the drawgraphnet namespace for such a name. I also need to check whether "using Borland.Vcl;" brings in a type called SysUtils. Within the same compilation unit an alias wins over a type imported by a using-namespace directive, so that case should still resolve to the alias. Confirming it keeps the reading unambiguous.

Every occurrence has to change together. The alias is declared once at the top, so any call left as SysUtilsBDS simply fails to compile. That makes the compiler a reliable check that nothing was missed. Nothing outside this file depends on the alias, because using aliases are file-scoped. The other qualified names stay exactly as they are: Borland.Vcl.Units.Types.Point, csNetUtilities.Units.csNetUtilities.NetColourToDelphiColour, and TFloatFormat.ffGeneral. The comments stay too, for example the one noting that StrToFloat throws if ValueList has fewer entries than NameList or holds non-numeric text. The rename does not touch that behaviour.

Behaviour should be identical. Every call keeps the same arguments, the same format string, and the same order of evaluation. The zero-total guard on percentage_bar still sets the percentage to 0. The check of FShowTotalIfZero against a value equal to FYOffset is unchanged. TextLeft is still pulled left for bars that point left. The date branch through GetDateTimeString is left alone.

For verification, a clean build is the main signal. A rendering test should then pin down that a graph with mixed positive and negative values, a non-zero FYOffset, and FShowPercent both on and off produces the same bar coordinates, captions, axis labels and image-map areas as before. A case with a non-numeric entry in ValueList should still raise the same conversion exception from StrToFloat.